When an imported order or return is saved but starting its approval workflow fails, the import still reports success and nothing is recorded anywhere, so nobody can tell why the document never entered approval. Separately, querying the status of an order or return whose current status has no matching workflow step crashes instead of answering. Imports should keep succeeding, but each workflow-start failure should leave a clear entry in the daily error log. Status queries for such documents should return an empty status or the existing "no workflow information" message instead of throwing.

In both the order import and the sale-service import, the stored-procedure call that starts approval sits in a try with an empty `catch (Exception) { }`, after which the method returns true. Any failure there simply disappears. The status lookups are a second problem. Each runs a scalar query that joins the document's `statu` to `wumaster.tasklist_sub`, then calls `.ToString()` on the result. When no step matches, the scalar is null and the call throws a NullReferenceException. I want to keep the import succeeding, because the document itself is saved, so I don't want to rethrow. Instead I'll write the exception message through `ErrorLog.WriteLog`, using the categories "ImportOrders" and "ImportSaleService" and the text "审批流程启动失败：". For the lookups, `Convert.ToString` turns null into an empty string, and the callers can then handle an empty result.

The tests need to pin down each behaviour. For orders, I set `client_order_fath.statu` to 99 so the join finds nothing, and expect `QueryOrderStatus` to return an empty Status. For returns, I do the same on `sale_service_fath` and expect the message "该退换货单无流程信息". That message probably comes from the layer above, which treats an empty result as "no workflow"; I should check it really does before relying on it. Both checks run before the existing cancel calls, so the cleanup still happens.

For the logging, the test renames `up_wueb_client_order_taskplan` so the approval call fails, imports an order and a return, and restores the name in a finally block so other tests are unaffected. I'm assuming both imports call that procedure. The return path's procedure name still needs a look, or the second assertion won't fire. The test then reads `Log/yyyy-MM-dd.log` under the app base directory and looks for both `[Category] message` lines. That path and format are my guess at what ErrorLog produces, so I must confirm them. A run that crosses midnight could also pick the wrong file. The test needs `System` and `System.IO` imports.